The distance heuristic in MySolver stores the horizontal and vertical offsets between the start and end nodes in locals named num1 and num2. Those names don't say what the values mean, which makes the different heuristic formulas hard to read and check. They should be renamed to clear names, with no change in behavior.

In MySolver, the heuristic works out the absolute X difference and the absolute Y difference between inStart and inEnd. It then picks a formula based on the local method, which is currently 2. The formulas include Euclidean, squared Euclidean, the minimum of the two offsets, a product-plus-sum form, and the Manhattan sum of the offsets. Because the offsets are called num1 and num2, a reader has to go back to see which axis each one belongs to. Renaming them to dx and dy makes each formula read like its usual math form. Every result stays the same.

This is only a rename, so the arithmetic, the method selector and the default of 2 all stay as they are. Branch 4 works out its own absolute differences inline instead of using the locals. I'm leaving it alone to keep the change small, though it could reuse dx and dy later. A test should check that the heuristic returns the same values as before for a few node pairs, including equal coordinates and negative offsets.